Each test class repeats the same set-up steps: capturing logged messages, and booting through the garage to select the first car and then on to free play, a race or the missions. The copies are beginning to drift. This shared setup should live in one place that every test class uses, so that a change to the route is made once.

In this test class, Log() subscribes to Application.logMessageReceived and collects the message text. ToFreePlay() asserts World.ToGarage(), clicks btn_selectcar, runs 60 frames, then clicks btn_play and runs 120. Both pieces are copied almost word for word in other classes. DrivingTests, MissionTests, NetplayTests and WorldObjectTests repeat the garage sequence, and RaceTests and DrivingTests each carry their own ToRace. So I am putting Log, SelectFirstCar and the longer routes on the WorldTest base as protected statics.

Here I delete the private Log so the inherited one is used. In ToFreePlay I replace the garage steps with SelectFirstCar(). I do not use NewWorldToFreePlay because this helper does not boot and it waits 120 frames, not 60, so its timing stays the same. RaceTests' old ToRace ran one extra frame, so those tests now call World.Run(1) themselves. This is refactoring only, and the existing tests passing unchanged is the check.